The self-checkout plugin's TCP handlers for bags, quick search, quick-search article info and test-receipt printing still use the old result, error and parameter codes. These no longer match the shared vocabulary the rest of the server is moving to. A closed shift, a missing bag group, an unknown assistant, missing rights or a marked-goods prompt should reach the kiosk under the same codes the other handlers use, and successful replies should carry the shared success value. Otherwise the client misreads or rejects these replies, and the handlers fall out of step with the common enums they depend on.

These handlers build their replies and errors from the common enums. GetPackages, GetQuickSearch and the assistant test-receipt path all reject a closed shift with ErrorType.SystemNotice. Missing configuration and domain failures go out as ErrorType.Exception. Successful replies are stamped ResultType.Success. The quick-search article info attaches AddParameterType.AgeRestrictionUnder for age limits, RequestCode for the marking-code prompts and Tare for the selectable tare list. The sibling handlers for cancelling and postponing receipts and for article lookup are being moved onto one vocabulary: Successful, Base, ShiftClosed, AssistantNotFound, Rights, IsMark and so on. Left alone, this file would be the one place still speaking the old names, and it probably would not build against the updated enum set.

The fix is to map each old member onto its counterpart, keeping meaning rather than spelling. A closed shift becomes ShiftClosed. A missing ScoAlternativePackGroup and the generic GetErrorMessage failures become Base. A failed assistant login, caught as MPDomainException, becomes AssistantNotFound. Missing SelfSacServices permission becomes Rights. All three marking-code prompts, whether SiRegex alone, UkzRegex alone or both together, become IsMark. The age limit becomes AgeLimit. The tare option becomes IsSelectedPakages. That spelling is odd, but I use it as the member is named. The messages, the order of checks and the IsUser flags stay exactly as they are. Only the codes change.

I could add a translation layer that keeps the old names locally and converts them at the wire. I won't, because the other handlers are switching directly. A second mapping here would let codes drift again, and the point is a single vocabulary. I am also not reworking the guard order. Permission is still checked after the assistant login, so it is the assistant's rights being tested, and the shift check still comes after that.

One non-enum detail comes along. The absolute scale error read with GetNumberProperty(NumProperty.PropertyKey.ScaleErrorAbsolute) gets an explicit int cast. The article lookup in a sibling file does the same for NumProp14. This probably means the property accessor now returns a wider numeric type, and the tolerance value is consumed as an int further on. The `> 0` guard stays, so only a positive tolerance is sent. The edge case is that the cast truncates. A fractional tolerance below one would become zero and be skipped, leaving the default. I'm accepting that because it matches the integer handling used elsewhere, but it's worth a look if fractional tolerances occur in practice.

Other things still need checking. Any remaining partials of the TCP server manager, and anything that switches on these enum values, probably need the same renaming. The client side that interprets ErrorType and AddParameterType should also be checked, so that IsMark and IsSelectedPakages are what it expects for these prompts.

Tests should cover the following. GetPackages and GetQuickSearch on a closed shift throw ShiftClosed. GetPackages without an alternative pack group throws Base. Both handlers return Successful when data is present. The test-receipt path maps a domain login failure to AssistantNotFound and a missing permission to Rights, returns Successful when printing works, and otherwise throws Base with either the domain text or the fixed fallback message. In article info, marked goods carry IsMark with the right regex list for each of the three branches. Age-limited groups carry AgeLimit. Tare options carry IsSelectedPakages. A zero or negative scale error sends no tolerance.